In the route component that writes and reads roughness segments, the count of segments is held in a local called `number`, both in the method that builds the parameter list and in `PopulateProperties`. The name says nothing about what it counts, and that makes the capped write (at most 6) and the token-offset parsing harder to follow. The variable should name what it holds, and behaviour must stay exactly the same.

In the writer, `number` is `Math.Min(6, RoughnessSegmentTable.Count)`. It is added to `paraList` ahead of the roughness pairs, and it bounds the loop that writes them. In `PopulateProperties`, `number` is declared next to `inputId` and `outputId`, parsed from `matches[9]` with `ParseInt32`, and bounds the loop that rebuilds `RoughnessSegmentTable` from tokens 10+2i and 11+2i. In both places it is the count of roughness segments, so I'm renaming it `segmentCount` in both methods to keep them symmetric.

This is a pure rename of locals, so I leave the surrounding logic alone. That covers the silent cap at 6, the missing padding, and the clearing of the tables after the scalars parse. I could also pull the 6 out into a named constant, but that is a separate change. In `PopulateProperties` I need to catch every use of `number`: the declaration, the parse and the loop bound. I'll probably confirm that with a build. No behaviour changes, so any existing round-trip test of write-then-populate should still pass. The one worth keeping is a round trip with more than 6 segments, to confirm the cap still holds and the cross-section offset still lines up.